Many source files now fail to compile or pick the wrong type when they mention `ValueType`. They mean the message value type in `Dalratra.Forms.Tools.Messages`, but `using System;` also brings in `System.ValueType`. Every such file should resolve it to the Messages type. `XtrEnterDataGrid` must also accept members defined in other source files. Callers should be able to add a number column by passing only a key and caption.

Across the project, files that import `System` and also use the Messages `ValueType` either report an ambiguous reference or bind to `System.ValueType`. Fully qualifying every use would touch far more lines and be easy to miss. So I'm adding a file-level alias `using ValueType = Dalratra.Forms.Tools.Messages.ValueType;` in each affected file, `XtrEnterDataGrid` included. Where a file already has an alias, such as `StringAndBool` or `iGridLib`, this sits beside it. In files where I'm unsure the type is used, it's harmless. The full list of affected files still needs a check so none is missed.

`XtrEnterDataGrid` becomes `partial`, probably because grid logic is being split into another file. That only works if every other declaration is also marked `partial`, so I need to confirm that. On `AddNumber`, the long overload currently requires every argument up to `ColFormat`. I'm giving them defaults: false, width 150 (matching the comment in the shorter overload), empty strings, and null control. Then `AddNumber(key, text)` works. I still need to check that the shorter overload does not become ambiguous with this one for some calls. A test should compile calls with two, three and full argument lists and confirm the default width is 150.